The Union rep model code is hard to read. It passes bare magic numbers where named values exist: a 0 meaning "culling off" and a hard-coded 4f as the default clip height. Some local names mislead, such as a matrix taken from the world-transform array but called `local`. Clean this up so the intent is obvious and the other model files read the same way. Rendering, clip loading and bone lookup must behave exactly as before.

Right now the material setup calls `SetInt("_Cull", 0)` with a comment saying "Off". The one-argument `Clip.Load(file)` forwards to the full overload with a literal `4f` height. The bone-pose lookup reads `m_world[idx]` into a variable named `local`, even though it is a world matrix. It also compares against `short0`, a name that says nothing about what the value is. None of this is wrong at runtime, but `local` invites someone to treat the matrix as bone-local and "fix" it into a bug. The bare 4f can also drift from the height the rest of the class fits to.

I'll use `(int)CullMode.Off` in place of the 0. `UnityEngine.Rendering` is probably already imported for that. I'll point the default load at the class's target-height constant rather than a second literal, and that constant must still equal 4f so default-loaded clips fit to the same height. I'll rename `local` to `world` and `short0` to `nodeShortName`. The fitting math (`m_fitCx`, `m_fitScale`, `m_fitMinY`, `m_fitCz`) stays untouched. The sibling model files get the same treatment in the same pass: the cull literal, `renderQueue = 2000` becoming `RenderQueue.Geometry`, and the `U` alias removal. That keeps everything consistent. This is a behaviour-neutral refactor, so a test should pin three things. A one-argument load still produces the same fitted height. The shared material still ends up with `_Cull` set to 0. A named-node pose lookup, including a colon-prefixed node name, returns the same position and orientation as before.